The Windows engine code has piled up `using` directives for namespaces it no longer uses. This clutters the files, causes unnecessary-using warnings, and makes dependencies between projects look larger than they are. Remove the dead imports so each file lists only what it really uses, with no change in behaviour.

This file imports the Abstractions, Abstractions.Filters, Abstractions.MultiTrack, Core.AI, Domain.Element, Engine.Video, Engine.Video.Filters.Rendering, Engine.Windows.AI and Engine.Windows.Security namespaces. Nothing in the file seems to reference a type from any of them, probably because types moved or code was removed. Domain.Filters and Engine.Windows.Interfaces are still used, along with SkiaSharp, the logging namespaces and ObjectPool, so those stay. The same kind of dead import shows up in sibling files, so I'm cleaning all of them together. In one of them the `RecordingEncodeCore` alias has to point at `Engine.Windows.Components.D3D11NvencEncodeCore` now that the type lives there instead of under `Components.Platform`.

The risk is an extension method or attribute that is only reached through a removed namespace. The compiler would catch that, so a clean build of the Windows engine and the projects that depend on it is the real check. I'll also make sure no new unnecessary-using warnings appear. No behaviour changes, so the existing tests only need to keep passing. No new test is needed.